The host-name helpers in the networking namespace do nothing useful yet. The local DNS host name, Canonicalize and Resolve all return null even though their contracts promise a non-null string, and IsLocal, IsThisComputerName and IsSameHost always answer false. Code that decides whether a configured server name means this computer, or whether two names refer to the same machine, therefore gets wrong answers. These members should behave as their contracts and comments say. Loopback forms, the empty name, "." and this computer's own names should count as local, and names that fail to resolve should still yield a usable string.

Right now every member I care about returns a default value. The LocalDnsHostName getter returns null despite its NotNull attribute and its Contract.Ensures. Canonicalize and Resolve return null under the same non-null postcondition. IsLocal, IsThisComputerName and IsSameHost return false. Nothing resolves, so callers that treat the result as a name without a null check will fail. Other pieces being filled in at the same time, such as HostElement.Local, lean on these utilities, so they need real behaviour.

For LocalDnsHostName I ask Dns.GetHostName. Its comment says it must not return null even when resolving the local host fails, so I catch SocketException. On an exception or an empty result I fall back to DefaultLocalHostName, which this class probably already declares, since HostElement uses it. Resolve follows the same idea: the result of Dns.GetHostEntry(hostName).HostName, or the input unchanged when it is empty, when a SocketException is thrown, or when an ArgumentException comes from a malformed or over-long name. Canonicalize maps local names to LocalDnsHostName instead of resolving them. Resolving "localhost" or "127.0.0.1" could return something like "localhost" and never match the machine's real name. Everything else goes through Resolve, and the result is lower-cased so two spellings of one host compare equal.

IsLocal treats the empty string and "." as this computer. It also accepts the loopback name through an ordinal case-insensitive compare with LocalhostName, and any literal that IPAddress.TryParse accepts and IPAddress.IsLoopback confirms, which covers IPv6 loopback too. Anything else falls through to IsThisComputerName. I could have compared resolved address lists instead. That would cost a DNS round trip on every call and would break when DNS is down, so name comparison is the better fit. IsSameHost then only has to compare the two canonical forms.

IsThisComputerName checks the name against ThisComputerNames and Environment.MachineName. A full case-insensitive match is always accepted. A first-label match is accepted only when one side has no dots. So "pc1" matches "pc1.example.com", and "pc1.example.com" matches a bare machine name "PC1", but "pc1.other.org" does not match "pc1.example.com". An empty first label, as in ".foo", never matches by label. I still need to confirm that ThisComputerNames cannot contain null entries, because I call Split and IndexOf on each one.

Tests should check the following. IsLocal is true for "", ".", "LOCALHOST", "127.0.0.1", "::1" and Environment.MachineName in another case. IsSameHost("localhost", Environment.MachineName) is true. Resolve on an unresolvable or invalid name returns that exact string. Canonicalize never returns null and always returns lower case. LocalDnsHostName is non-null. The short-name rule should be covered for both the accepted and the rejected dotted cases.